The services that handle waybills, waybill acts, tickets and incoming documents call the same enum members by different names in different places: Outer, Input and Outcoming for direction; PurchaseTTN, WayBill_v2, FormB and Invoice_v1 for waybill kinds; NeedsCorrection and Declined for act outcomes; ETTNCanCreateWB for a discrepancy. The code should use one consistent vocabulary, with document types named after the EGAIS XML types they hold. This matters because incoming documents are classified by their XML type name, and mismatched names can end up as unknown documents or wrong branches. Behaviour should stay the same.

In this act service, outgoing waybills are looked up by `Direction.Outer`. A waybill that comes back with a non-empty act content gets `DocumentStatus.ETTNCanCreateWB`. `CreateRejected` and `CreateDiff` set `WayBillActAcceptType.Declined` and `NeedsCorrection`. `CreateWayBillAct` maps `PurchaseTTN`, `WayBillFromReserves` and the two transporter kinds to four act types with equally descriptive names. The neighbouring services call the same things `Input`, `Outcoming`, `WayBill_v2`, `FormB`, `FormC`, `FormH`, `Invoice_v1` and `ConfirmTicket`. A single enum definition can satisfy all of these at once only by giving one value several names. The vocabulary has drifted, and each file has followed its own version.

The cause I care most about is in the document service. `MatchDocTypeName` runs `Enum.TryParse` on `item.GetType().Name`, so an incoming document is classified only if a `DocumentType` member is spelled exactly like the generated XML class: `WayBillType_v2`, `WayBillActType_v3`, `ConfirmTicketType`, and so on. Otherwise it falls back to `UNKNOWN`. The descriptive names therefore probably cost us recognition of incoming documents. So I'm naming the waybill and act types after their schema classes, rather than inventing friendlier aliases with a translation table. The schema name is already the key the parser uses. A lookup table would be one more place for the names to drift apart.

For the other enums I'm choosing one plain name each. Direction becomes `Outgoing` and `Incoming`. Act outcomes become `Accepted`, `Rejected` and `Differences`. The discrepancy status becomes `Diff`. A waybill waiting for a decision is `New`, and a cancelled waybill's confirmation becomes `Cancelled` instead of reusing `Rejected`. The conditions themselves must not change. The v1 mapper and `SendAndMark...` must still treat `Accepted` or `Differences` as `AcceptType.Accepted` and everything else as `Declined`. The three rejection handlers must still set the discrepancy status only when `wbat.Content.Count > 0`. The last handler must still return inside the using block. The switches in `CreateWayBillAct`, the store path, the send path and the content mapper must each keep the pairing: v1 with `MapWayBillAct`, v2 with `MapWayBillActV2`, and so on.

The B-reg check needs care. It currently reads the F2-reg schema whenever the registration document's type is not `WayBillTo`. I'm comparing against `WayBillInformBRegType` instead, so only a document actually typed as B-reg is read with the B-reg schema. I need to confirm that B-reg registrations really arrive under that member. The nearby comment still mentions `WayBillTo` and needs a look so it doesn't mislead.

Edge cases: if these enums are stored in the database as integers, renaming is harmless only if the underlying numeric values are kept. I need to check the enum definitions and any explicit values before touching them. If any column stores names as strings, existing rows need a migration. Every other consumer outside these services, such as views, view models and reports, has to be moved to the new names too. The upper-cased string switch that maps UTM names like "WAYBILL_V2" keeps its string cases and only changes what it returns.

Tests should pin down a few behaviours. `MatchDocTypeName` should return the matching member for each waybill, act and ticket XML class, and `Unknown` for anything else. `CreateWayBillAct` should map each of the four waybill versions to the act of the same version and throw for other types. `CreateRejected` should yield `Rejected` and `CreateDiff` should yield `Differences`, and the v1 mapping should turn those into `Declined` and `Accepted` respectively. Finally, the rejection handlers should find only outgoing waybills and set `Diff` only when content is present.